The cruise ship stats view throws when its active members list is read and no cruise is running, because CurrentCruise is null at that moment. Reading the members with no active cruise should give an empty list so the stats view stays usable between cruises.

The members getter in CruiseShipStatsViewModel builds a fresh list of CruiseShipActiveMemberModel on every read. It walks CruiseShipManager.Instance.MyContext.CurrentCruise.ExcursionScores and makes one member per LeaderboardPlayerData. Nothing checks CurrentCruise first, so whenever no cruise is active the dereference throws. A binding or refresh that touches the property outside a cruise then fails. I return the empty list early when CurrentCruise is null. An empty collection is the natural value for "no active members", and bindings can handle it. Returning null would only push the null handling onto every consumer.

I leave the rebuild-per-read behaviour alone. Caching is a separate concern. ExcursionScores itself could probably also be null while a cruise exists, and I still need to look at how it is set up. A test should read the property with CurrentCruise null and expect an empty list, and with a cruise that has scores and expect one member per PlayerId.